The end-to-end tests can only build one game per test process, because the game keeps its graphics in static fields. The title-screen test works alone, but any second test that starts its own game breaks. I want every test to run against a fresh game, independent of the others. With that in place, I want tests that play a penalty like a player would and check the ball physics: a kick at the goal counts a goal, a wide kick misses, hitting the post is told apart from hitting a block, and a dropped ball bounces and comes to rest.

Today the test driver owns a `Game1` in a field. It can step frames, press keys through the `PressedKeys` list, start a match and dispose the game. The one existing test wraps its body in `using (GameDriver driver = new GameDriver())`. That works for a single test. The game, though, holds its graphics in static fields, so a second game in the same process inherits stale state. Disabling parallelization, which is already set at assembly level, only stops games running at once. It does not stop them sharing static state one after another.

I could reset those statics by reflection between tests, but that depends on knowing every static the game touches and breaks silently when one is added. Splitting the tests into separate assemblies scales badly. Instead I'll give each test its own process. A static `Run` takes the test object and a body, and builds the test's full name from the type's `FullName` plus the caller member name. If the `GAME_TEST` environment variable equals that name, it runs the body in a driver directly. Otherwise it launches `dotnet test` on this assembly, filtered to that fully qualified name, with the variable set. It then reads the child's standard output and asserts on a zero exit code, using that output as the failure message so the real assertion text surfaces. One thing to keep right: the name has to match what the filter expects, which is why I pass `this` rather than a type.

The physics tests need more driving than the driver offers. I'll add `Hold` to keep a key down for a number of frames, which aims the shot. The match's `State` property is private, so a static helper reads it by reflection and returns its name. `RunTo` steps frames until the match reaches a named state, pressing Space every sixtieth frame to get past prompts. It throws a `TimeoutException` naming the stuck state once the frame limit is hit, so a hang shows up as a clear failure. `Get<T>` returns the first component of a type. I also need to check elsewhere that a cube removed mid-frame doesn't update a null body, since block hits will exercise that path.

The tests should pin down four things. A straight kick reaches the goal state, scores `ItsGood`, and leaves the ball past Z −56. A wide kick reaches a miss without `ItsGood`. A ball pushed at the post registers `HitThePost` but not `BoxHit`, while one pushed at the nearest block registers `BoxHit`. A ball dropped on the pitch bounces and stops moving.